The Space Invader true/false game can't yet be played in the headless player. No scene setup registers it, so the game doesn't have what it needs to run: a question timer, colliders on the ships, named ships, and bullets for the player ship. It should play through rounds like the other games do, so it can be tested end to end.

Other games register their setup through chained AddScene calls keyed by component type. For GameManager_SpaceInvader I need to set countDown to 20 seconds per question. Hits are found by name when shots land, so the player's and enemy's ship objects must be named "Player Spaceship" and "Enemy Spaceship". Each also needs a BoxCollider2D, because a test passes that Collider2D to OnTriggerEnter2D. PlayerShip_SpaceInvader needs its bullets list filled. I will register a separate hook on that type that creates two Bullet_SpaceInvader children under the ship's transform, so the ship's own setup stays self-contained. I use two because the test sends a trigger from every bullet in the list.

Separately, the manager's RunNextQuestionAnimation is currently empty, so the next question probably never starts. It has to call InitializeQuestion. The test should serve five questions and answer true then false. A right answer scores "1000", and only one answer counts as correct. The correct-answer label reads "TRUE", and the game must finish after a wrong answer.